When the player joins a band, the client announces it as a gang join. Anything listening for the band-join notification never fires, and gang-join listeners react to something that is not a gang. The band path already stores the band info and shows its own prompt, so only the notification is wrong. Joining a band should raise the band-join notification and not the gang-join one. A regression test should check that pushing a band join message for the local player raises one and not the other.

In the handler for gang change notifications, the `isMeJoinBand` branch sets `info.m_param` to "PLAYER_ME_JOIN_GANG_NOTI". It then calls `addMyBandInfo` with the own gang detail info and shows the guide prompt built from string 2095 and the merged gang name. The band data is handled correctly and only the notification name is wrong. It looks like a copy of the gang branch where the string was never updated. The fix is to set "PLAYER_ME_JOIN_BAND_NOTI" there. `ApplicationNotificationCenter` already defines PLAYER_ME_JOIN_BAND_NOTI, so no new constant is needed. Listeners of the band notification probably expect the same payload the gang path sends, but I still need to confirm what they read from the body.

I'm changing only the string, not reworking the branch to dispatch on `gang_type` generically. The branch already knows it is the band case, and a wider refactor would risk the gang path. Any code currently subscribed to PLAYER_ME_JOIN_GANG_NOTI to catch band joins would stop firing. I should check for such subscribers and move them to the band notification.

For the test, I push a Band-type Demission first so the player starts outside any band. Then I push a Band Join whose own_gang_detail_info lists MY_UID as a member under another captain. While listening to both notifications, I assert the band one is heard and the gang one is not. The join shows a prompt, so cleanup clears all prompts and pushes the demission again. That runs in a finally block so later tests are not left with the player in a band.